When the uninstall view fills the account list and the account query fails, the form now shows an empty list as if no accounts existed. The failure should be reported to the user on the form, with the reason, so a real error is not mistaken for "no accounts".

Today, when `uninstall` is set, the form creates an `AccountManage`, walks `GetAccounts(arg.ProductVersion)` and adds each account's name, version and an uninstalled marker from `CheckIsUninstall` to `lstAccounts`. The data layer's catch blocks currently roll back and swallow the error. One of them even returns an empty `DataTable`. So a broken connection or failed query looks exactly like an empty result. I am changing those catch blocks to rethrow after `session.rollback()`. After that, this caller gets an exception it does not handle today, and it would probably crash the form's load path.

I will wrap the whole loop in a try/catch and put the message into `lblInfo`, which the form already has for status text. I catch here, not deeper, because only the UI can show the failure. Partial results stay in the list if `CheckIsUninstall` fails halfway through. Other callers of the rethrowing methods still need a look. A test should force `GetAccounts` to throw and check that `lblInfo` shows the failure text and the form stays usable.